Saving a production recipe is not atomic. When an existing recipe is edited, its old detail rows are deleted and saved before the new rows are built. If something fails partway through, the recipe is left with its details gone or only half rewritten. The warehouse for produced items is also read from the wrong grid, the used-materials grid instead of the to-be-produced grid. It can also be a code that does not exist for the current company. The whole save should succeed or fail as one unit, and produced items should get a valid warehouse.

Right now the save routine opens one `Erp_EntitiyEntities` context and calls `SaveChanges` several times along the way. The deletions of existing detail rows are saved on their own. A new header is inserted and saved immediately so its generated `ReceteId` can be used, and criteria are saved individually. Each of those calls commits independently. An exception later in the method leaves the database with deleted details, a bare header, or partial rows. Wrapping the whole block in a `Database.BeginTransaction()` opened right after the context keeps the intermediate `SaveChanges` calls. They are still needed for the generated id. Nothing becomes final until `islem.Commit()` runs after the last `SaveChanges`. On any exception, disposing the transaction without commit rolls back. I considered restructuring into a single `SaveChanges`, but the code relies on the generated `ReceteId` mid-flow, so a transaction is the smaller change. The comment about the deletions needs updating so it no longer claims they are committed on their own.

Separately, in the loop over produced items, `ambar` is read from `gridViewKullanilanUrunler` with index `i`. That row belongs to a different grid, so the value is wrong or the read throws and falls back to "-1". It should read from `gridViewUretilecekUrunler`. Even a real value may name a warehouse that is missing from `MalzemeAmbarlari` for `FormMenu.SirketNo`. That case should fall back to the recipe's `AmbarId`, the same as "-1".

A test should force a failure after the deletions and check that the old details survive. It should also check that an unknown warehouse code results in the recipe's warehouse being used.